The method on animation tracks that decides whether a track loops is called AddFrames, but it adds no frames. It only records the loop setting. Anyone reading the sprite animation setup has to stop and check that it is not appending frames, and that calling it before or after the real frame additions makes no difference. I want the call to be named for what it does, and the setup code and its comments to read clearly. Every track must keep exactly the looping behaviour it has today.

Right now `AnimationTrack.AddFrames(bool loop)` does one thing: it assigns `this.loop`. Its own summary already says "Sets whether the frames loop," so only the name is wrong. In the sprite setup class every track calls it once with true or false. Most call it right after construction. A few call it after their `AddFrame` calls, as `normal` and `turnAround` do. Because the method only sets a flag, that ordering has no effect. The name still suggests that it might matter, or that the call bulk-adds something.

The cause is only the name. The sprite setup is the most visible place where it hurts. `AddFrames` sits next to `AddFrame` with a boolean argument that reads like "add frames: false." The walk group even carries a comment pointing out that it "passes true to AddFrames, unlike the earlier groups," which describes the confusion without fixing it. So I'll rename the method to `SetLoop` and update every call and that comment to match.

The code suggests a few other routes. I could turn loop into a constructor parameter, since every track sets it exactly once. That would change every `new AnimationTrack(Textures.SpriteSheet)` call, and it would move the choice away from the spot where the track's frames are described. I could expose a settable property, which is idiomatic C#. That is a larger change to the class surface than needed. A setter method with an honest name keeps each call site to a one-line change and keeps the behaviour identical. I could also keep `AddFrames` as an obsolete forwarder. That only pays off if callers outside this class depend on it, so I need to search the project for any remaining references before I decide. Callers that are missed will fail to compile, which makes them easy to find.

There are a few edge cases. The idle controller builds several tracks through one reassigned `idleTrack` variable, and the `opening` variable is reused for the Opened track. Each fresh instance needs its own loop call with the same argument it had before. All of them pass false today. The looping tracks are `walk`, `flyBooster`, and, in the second set, `idle`, `walkRight` and `walkLeft`. Everything else is false: appear, flails, turn, waiting, opening, flyDown, flyUp, breaking and the rest. Where the call currently comes after the frames are added, I'll leave it where it is. Since it only sets a field, position doesn't matter, and keeping it in place keeps the change purely a rename.

The comment in the walk group also needs its wording updated so it names the new method. The other comments describe frame cells and timings and don't mention the method, so they stay as they are.

A test should pin down that each track's loop flag matches what it was before: true for the five looping tracks listed above and false for every other track, including each variant in the idle controller. A second check should confirm that calling the loop setter before or after adding frames gives the same frame list and the same loop value, so nobody reintroduces an ordering assumption. Beyond that, the build itself checks that no references to the old name remain.